In the "Game" scene, the older per-reward video dialogs (Midas, critical, player damage, hero/battle-cry damage and clones) are created as empty hidden objects. When one of them opens, it has no question text. A player is asked to watch an ad without being told what reward it gives. Each of these dialogs should show its localised question naming the reward, as the editor version does.

The header comment of the canvas section is also out of date. It should describe what the HUD and the hero list now contain and how `screen` reads them.

Right now the canvas builder makes RewardedAdDialogMidas, RewardedAdDialogCritical, RewardedAdDialogPlayerDamage, RewardedAdDialogHeroDamage and the others with Obj, inactive, and adds nothing inside them. The game's own panel scripts fill the question: WantToGetMidasAdRewardPanel for Midas, and WantToGet_PW_AdRewardPanel for the power-based ones. Those scripts have nothing to attach to, so no question text ever appears.

I'll give each of these dialogs a child label named "Question" and put the matching script on it. The label builds its text from the localised strings, so I only supply the data. For the four power dialogs the data is LocalizationKey_PW, set through one small tuple loop: Critical gets PW.Critical.Name, PlayerDamage gets PW.DamageYami.Name, HeroDamage gets PW.BattleCry.Name, and Clones gets PW.Clon.Name. That is the same pairing the button wiring uses, where HeroDamage goes with ShowRewardedAdBattleCry. I could write the text directly into the labels, but then it would skip localisation and drift from the game's own logic.

These dialogs have to exist before the wiring file runs. That file looks up WatchButton and NoButton inside these same dialogs. Those buttons probably need to be created here as well, and that still needs checking. The dialogs start inactive, so the scripts probably fill the text in when the dialog is shown, not at build time. A test should open each dialog, for example through the reject/show paths, and check that `screen` lists a non-empty Question under it, with the PW key that matches the dialog. While I'm in this file, I'll rewrite the header comment so it matches the current HUD layout (Gold, MonsterName, MonsterHP) and the separate Canvas/Heroes list managed by HeroPanelManager.